Flash beat animations are timed as if every song were in 4/4, so fades run at the wrong length in songs with other time signatures. Flashes that start late also fade out too late. Timing should follow the current song's meter and stay anchored to the beat.

Right now BeatsToSeconds always takes a quarter of the beat count as bars. That assumes four beats per measure, so fadeInBeats and fadeOutBeats come out wrong in 3/4, 6/8 and similar songs. I'll divide by CurrentSong.song.timeSignature.BeatsPerMeasure instead, so BarsToSeconds gets the real bar count. I still need to check that a song is always loaded when this runs, and that BeatsPerMeasure can never be zero.

The second issue is num2, the end of the fade-out. It is built from t, which is clamped at zero. When the target position is already past by more than the fade-in, t becomes 0, but num2 still adds the full fade-out on top. The flash then lingers longer than the beat allows. I'll compute num2 from the unclamped num plus both fades, and keep the outer clamp at zero.

A test should pin down fade durations for a 3/4 song. It should also check that a late trigger ends at the beat-anchored time, not the full fade-out length from now.